When a claim attachment's file name contains more than one dot, such as "bill.2023.pdf", the stored extension and name come out wrong ("2023" and "bill"). This affects both the B attachment and the boarding attachment. The full base name and the real final extension should be kept, so attached files can be identified and opened correctly.

Today both attachment branches split the uploaded FileName on '.' into ch. They take ch[1] as AttachFileExt and ch[0] as AttachFileName. That only works for names with exactly one dot. With several dots, the extension becomes a middle fragment and the rest of the name is dropped. With no dot at all, indexing ch[1] probably throws. I want the last extension and everything before it.

Path.GetExtension and Path.GetFileNameWithoutExtension already do this. GetExtension returns a leading dot, which I trim, because the old code stored the extension without one. For a name with no dot, GetExtension returns an empty string instead of throwing. I'll use the same fix in the AttachedFile_B and AttachedFileBoarding branches. The ch array then goes unused, and I can remove it later. I need to check that System.IO is imported for Path. A test should check a multi-dot name, a name with no extension, and a plain "a.pdf", which should give the same result as before.